When a lobby starts, the host creates a Relay allocation and the client joins it by code. Neither side's network transport is pointed at that relay, so host and client never actually connect over it. Both sides should connect through the allocation that the lobby's code refers to.

Today OpenLobbyScene creates the NetworkManager object with only PersistentInfo on it. In NetworkingControl, the host path creates an allocation and gets a join code, then calls StartHost. The client path calls JoinAllocationAsync and throws the result away before calling StartClient. Nothing hands relay data to a transport, and the NetworkManager object has no UnityTransport to receive it.

I will add a UnityTransport when the lobby scene builds the NetworkManager object. NetworkingControl can then get it with NetworkManager.Singleton.GetComponent<UnityTransport>() and call SetRelayServerData with a RelayServerData built from the allocation using "dtls". I do this on the host side before StartHost and on the client side with the JoinAllocation before StartClient. Tests should check two things. After the host locks, the transport's RelayServerData.AllocationId matches the allocation that the lobby's RelayCode resolves to. A client that opens the scene and sees the lock ends up with the host's allocation id.